The report preview form persists its window bounds, maximized state and the last Excel and PDF export folders through a helper called `module`. The rest of the project now reaches these per-user setting helpers through a single `sam3_core` class inside the `sam3_api` namespace. Because of this mismatch the preview form probably no longer builds, or it behaves differently from the other forms. The preview should use the same settings entry point as everything else. Users' saved window positions and export folders must keep working exactly as before, with no settings lost or reset.

Here is what the preview form does now. On Load it reads "left", "top", "width" and "height" through `module.GetSettingUsrInt`, using the current designer value as each default. It then compares the stored "Maximizado" flag, which defaults to 0, against `Convert.ToInt16(FormWindowState.Maximized)` to decide whether to open maximized. On close it does one of three things. In the Normal state it saves the four bounds and writes 0 for "Maximizado". In the Maximized state it writes only 2, so the last normal bounds survive. A minimized window writes nothing. The close handler then calls `Application.Exit()`. The Excel and PDF export handlers each remember their own folder under "RutaExportExcel" and "RutaExportPDF", with the temp folder as the default. Each saves the chosen folder before rendering.

The problem is how these calls are reached. Other forms are moving from `sam3_core.sam3_core.X` and `brilevia.sam3_core.X` to a plain `sam3_core.X` resolved inside `sam3_api`. Helpers such as `brilevia.Mycls.todate` are being flattened the same way. This form is the one that still goes through `module`. That identifier probably no longer carries these helpers after the consolidation, and it needs a look. Either way, one settings entry point across all forms is the goal.

I will switch every call in this form to `sam3_core.GetSettingUsrInt`, `SaveSettingUsrInt`, `GetSettingUsrStr` and `SaveSettingUsrStr`. That is eleven integer calls and four string calls in total. I considered two alternatives. One keeps a thin `module` wrapper that forwards to `sam3_core`. The other adds a using alias. Both would leave a second spelling that the next reader has to trace, and the other forms are being normalised to the direct name, so I'm choosing the plain rename. I need to confirm that `sam3_core` exposes the same signatures, meaning an int default for the int helpers and a string default for the string ones. That way overload resolution stays as it is.

The main risk is changing what is stored. I will keep the section, which is the form's `Name`, and every key string exactly as it is, including the mixed casing of "left" versus "Maximizado". Existing users should then open with their saved bounds rather than the designer defaults. The maximized comparison still depends on `FormWindowState.Maximized` converting to the same 2 that the close handler writes, and I won't touch that pairing. The minimized branch stays a no-op. The Excel and PDF folder keys stay separate, and each is still saved before rendering, so a folder is remembered even when the export fails.

Other code needs the same treatment, though not in this file. The remaining forms have their `sam3_core.sam3_core` and `brilevia.` prefixes dropped. Some designer code switches to the renamed `tormerix.SamIcon` members (`cancel`, `printer`, `search`, `salir`). I should also search the project for any other lingering `module.` settings calls and decide what, if anything, still belongs in `module`.

A test should pin down the round trip. Open the preview, move and resize it, close it in the Normal state, and reopen it with the same left, top, width and height. Close it maximized and it should reopen maximized while restoring the earlier normal bounds. Close it minimized and nothing should change. Each export should offer the folder used last time, read from its own key. Most importantly, settings written before the rename should still be read after it.